The firmware-update window is full of hard-coded literals. These include the user-facing message-box texts and captions ("Warning", "Question", "Info"), the device-types XML file name and its element and attribute names, the default hex file filter, the post-update wait time, and the serial-number layout offsets. The same strings appear in several places and in other windows too, so wording drifts and a change has to be made many times. I want these values defined once in the project's shared constants, so the UI behaves the same way but its texts and settings live in one place.

Right now this window builds its user-facing text inline. "No device selected" appears as a status text in three spots and again as a message box. "No firmware file selected" is repeated. The captions "Warning", "Question" and "Info" are typed out on every CustomMessageBox.Show call. InitDevTypesMaps loads "DevsUpgrade.xml" three times, for the "devType", "devTypeToShow" and "fileFilter" descendants, each keyed on the "key" attribute. SelFwFile falls back to "Hex files (*.hex)|*.hex". The update task sleeps 2000 ms. GetSerNumInfos checks for a length of at least 12, compares the first 6 characters to "AA5511", reads 2 characters of version at offset 6 and 4 characters of device type at offset 8, and uses "unknown" both as its default and as a sentinel that the caller compares against.

None of this is a runtime bug. The problem is duplication. The "unknown" sentinel is the riskiest case: it is written in GetSerNumInfos and tested elsewhere by string equality, so if one side changes and the other doesn't, the hex parse of fwVersion runs on "unknown" and throws. The other windows use the same captions and need the same treatment, so a shared constants class fits better than per-window private fields. I'll put everything in the existing Const class that the sibling windows already reference. Resources or a localization layer would be more machinery than this task needs.

The serial-number offsets are where the replacement could go wrong. The device-type start offset has to be the sum of the type-prefix length and the version length, not a new magic number, so it stays correct if either length changes. The constants must still match the layout described in the comment above the method. Ideally the total length equals the sum of its parts, and I need to check that the constant values reproduce 12, 6, 2 and 4 exactly. The two interpolated messages, the update confirmation and the failure message, become format strings with a {0} placeholder fed through string.Format, so their text must keep that placeholder. Where the status text and the message-box text were identical, as with the successful update, one constant serves both.

I'm leaving some literals alone. The log messages, the status texts that concatenate the device name, and the running/DFU-specific dialog titles stay as they are. Only the generic "Select firmware file" title moves. The SEL_NONE case and the default branch of the switch both use it, so they share one constant. The 0x08000000 download address stays where it is, with its comment. Behavior must not change anywhere: the same strings, the same wait and the same parsing.

Beyond this window, the other windows that show message boxes switch to the shared caption constants, so those constants must exist with the exact current texts. The localhost address parts and the IP split also move into Const, which means the address separator constant has to be a char so Split keeps its meaning.

For testing, GetSerNumInfos is the piece worth pinning. An 11-character serial returns "unknown" for both outputs. A valid "AA5511" serial yields the right version pair and the right 4-character device type key. A wrong prefix leaves both outputs unknown. A quick check that each moved constant equals its old literal guards the no-behavior-change promise, especially the XML element names and the default file filter, since a typo in the element names would silently leave InitDevTypesMaps with empty maps rather than its default fallback.